Zenith distance and azimuth come out wrong for any place away from Greenwich. The hour angle is off by the observer's longitude, so checks built on these values go wrong. For example, Saturn about 9° from the Sun in a 1956 chart at 128°E is not marked combust. Both values should match the true local sky at the chart's place.

CalcZenithDistance and CalcAzimuth build the hour angle the same way. They take Rlst times 15 to turn hours into degrees, subtract the right ascension, then add Astronomy.observerLongitude before reducing with abb modulo 360. Rlst is the local sidereal time. Judging by its name and the Lmt step, which already applies the longitude offset, it already holds the observer's meridian. Adding the longitude again counts it twice. At 128°E that turns the hour angle by more than a third of a circle, so the altitude and azimuth are nonsense. Anything that uses them, probably the combustion rule about the Sun's depth below the horizon at a planet's setting, fails.

I could instead make Rlst a Greenwich value and keep the longitude term. But other code, such as the cusp calculation, probably relies on Rlst being local, so I drop the extra longitude term in both methods. abb still wraps negative differences into 0–360. I should check whether observerLongitude is still used anywhere else. A test should pin down that the 1956 chart at 35°N, 128°14'24"E, zone +9, shows Saturn as combust.